The routine that prunes empty properties from a JSON token tree casts values to `JProperty` again right before reading `Count`, even though they are already guarded or typed. The redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly with pruning behaviour unchanged.

In the pruning block, when `parent is JProperty` the code assigns `currParent = parent as JProperty` and then checks `((JProperty)parent).Count == 0` before removing. In the `JContainer` branch it walks the children backwards, assigns each to `currParent` through a `(JProperty)` cast, and then casts `currParent` to `JProperty` again to read `Count`. `Count` is probably declared on `JContainer`, which `JProperty` derives from. `parent` is probably already typed as a container, since the code calls `parent.Children()` and assigns `parent as JContainer`, and `currParent` is probably a `JContainer` variable. If so, reading `Count` directly gives the same value with no cast. I need to confirm both declared types before dropping the casts.

I am only dropping the casts around `Count`. The `is JProperty` guard, the backward loop, the null check and the `Remove()` calls stay as they are, so the result of pruning should not change. Existing tests on removing empty properties, both directly under a `JProperty` and among the children of an object, should still pass. A test could pin down that an empty property is removed and that a non-empty sibling is left in place.